Text style objects compare equal by their font and brush settings, but their hash code is per instance. Value-equal styles therefore hash differently, and dictionary or set lookups miss them. Hashing should agree with equality so that equal styles can be found and deduplicated.

Today GetHashCode in this style class just returns base.GetHashCode(), which is the reference hash. The doc comment even admits the mismatch: Equals reports value equality, so two equal instances can land in different buckets. That breaks the Equals/GetHashCode contract, and any HashSet or Dictionary keyed by style fails to find value-equal instances. The fix is to build the hash from the same members Equals compares. Those are FontName, FontSize, FontBold, FontItalic, FontUnderlined, FontStrikeout, Superscript, Subscript and Brush. I'll combine them with the usual 17/31 multiply-add inside unchecked, so overflow wraps.

FontName and Brush can be null, so those contribute 0. I still need to confirm Equals compares exactly these fields, and compares Brush in a way that matches Brush.GetHashCode. If Equals uses a custom brush comparison, the hashes could diverge. A sibling class in another file has the same problem, and I'll give it the same hash. The properties are settable, so a style mutated while inside a set will get lost. Tests should check that equal styles with fresh instances hash equal, including null FontName and null Brush, and that a HashSet lookup finds a value-equal copy.